The bank detail screen sorts a promo's award items into display categories (units, resources, accelerations, subscriptions, hero items, others). It does this with bare integers, both for the premium item types it reads and for the category numbers it assigns. The same numbers also appear in the card that renders each category and in the purchase panel. Nobody can tell what "case 15" or "category 5" means without reading a comment, and the files can drift apart quietly. The code should name these values, with behaviour and on-screen grouping left exactly as they are today.

Right now the detail view loops over the promo's premium items and switches on `premiumItem.FType`. Types 2, 4 and 1 go to categories 2, 3 and 4. Types 15, 16, 31 and 39 share category 5. Type 3 goes to category 1, and anything else lands in 6. After that loop, a panel items type of 3 makes it add category 1 and fill it with troop id to count from the mercenaries list. The resources card is shown when category 2 exists. The generic card loop then skips category 2 only when that resources card is already up. Every one of these decisions rests on a literal that only a comment explains.

The trouble is not a wrong result but fragility. The same category numbers are read elsewhere. The detail card picks item card type 2 for category 1 and maps categories 3, 4, 5, 6 and 1 to localized titles. The purchase panel also checks premium type 3 for mercenaries. If someone renumbers a category in one place and not the others, the titles or card types go wrong with no error. The premium type literals are also a second copy of a meaning that probably already lives in a shared constants area.

I will use two separate sets of names rather than one. The premium types are domain values, so I switch on `CommonConstants.PremiumType` members such as RESOURCES, TIMER, SUBSCRIPTION, MERCENARIES, HERO_PACK, HERO_EXPIRIENCE, DROP_HERO_TALENTS and HERO_ENERGY. The display categories belong to the bank UI, so I give them named integer constants on `BankControl`, one each for units, resources, accelerations, subscriptions, hero stuff and other. An enum for categories is the obvious alternative. But the categories are used as dictionary keys, in `SetItems(category)` and in the card loop as plain ints. An enum would spread casts through all of that. Const ints keep every signature the same and still work as `case` labels. The PremiumType members also need to be compile-time constants for the switch to build. I still need to check that, and that each one carries the same number as the literal it replaces. If HERO_EXPIRIENCE turns out not to be 16, for example, the mapping would quietly change.

Some edge cases need care. Both premium type 3 and the mercenary panel path target the units category, so both must use the same constant. Otherwise the later `_awardItems.Add` could hit a key the switch already created, or just miss it. The resources check in the card loop has to compare against the same resources constant that gates the resources card. If not, resources would show twice or not at all. The default branch still has to catch unknown types as "other".

Beyond this file, the detail card's item type choice and its title switch need the category constants. The purchase panel's mercenary check needs the premium type constant. Any other bank code that uses category literals is probably worth a search too. The comments that cite numbers can stay as a record of the mapping, as long as they still match.

For testing, I would build a promo that has one item of each premium type plus an unknown one. I would then check the keys in `_awardItems`, the titles each card returns, and that the resources card and the generic resources card are never both shown. I would also check that a mercenary panel still fills units with troop counts and gives them the mercenary item card type.